In TileLoader, the code that hands a tile's buildings and props back to the recycle pool names its loop variable `gp` in every loop, whether the loop is over buildings or props. This happens in the coroutine that waits a frame between items and in the immediate version. Someone reading these near-identical blocks cannot tell at a glance which collection a given block handles, and the blocks are easy to confuse when editing. The variables should have names that say what they hold. Behaviour must not change. The same cleanup of unclear local names is happening in other scripts across the project.

Right now TileLoader has four loops that recycle tile contents. Two are in the coroutine, which yields a `WaitForEndOfFrame` after each item. Two run all at once and move items to `RESET_POSITION`. Every loop pulls an element into a local called `gp`. That local is typed `BuildingPiece` in the building loops and `PropPiece` in the prop loops. The name probably means some kind of "game piece", but that isn't clear, and it doesn't tell the two kinds apart. Since the bodies are almost copies of each other, the only things that say which list a loop works on are the `BuildingPiece` or `PropPiece` type and `t.buildings` or `t.props` in the loop header and on the first line.

I'll rename the local to `building` in the building loops and `prop` in the prop loops. A shared generic name like `piece` would be just as vague as `gp`. Pulling the loops into one generic helper would change structure, and all I want here is clearer names. It would also risk hiding a real difference: the immediate prop loop doesn't call `DisableCollider()`, while the immediate building loop does, and so do both coroutine loops. I'm keeping that as it is. Each name is scoped to its own loop body, so nothing shadows or clashes with anything else, and no signatures change.

The other scripts get the same kind of cleanup in this pass. In MyAudioManager, `mutedClips` becomes `mutedSources` and the `clip` parameter becomes `clips`. AvoidingAIController's `newMaxAngleStart` becomes `avoidPoint`. VehicleBase's `makeUpVector` becomes `rayDirection`. The Sparkle lambda arguments become `animator` and `clip`. NetworkPlayer's `i` becomes `ownerID`. In LevelInfo, the serialization counters get readable names. Renaming the `PlayRandomClip` and `SetSinglePlayer` parameters leaves callers that pass positional arguments unaffected. Any named-argument calls still need a check.

No test is needed to pin down new behaviour, because there is none. What needs checking is that the project still compiles, and that unloading a tile still sends each building and prop back into `recycleDictionary` under its name, reparented and repositioned exactly as before.